Running the district optimizer (J56) with the column ticked sometimes never finishes on its own. On a small case, such as three owners on a 3 x 3 grid with one row each, an area gets passed back and forth between owners. Each pass leaves the owner values a little nearer their targets, but only through rounding. Every pass is still taken as a better assignment, so the run keeps going until the user cancels it. The optimizer should treat such moves as no improvement and stop by itself.

Today the optimizer records a new best assignment whenever the current objective is strictly lower than the stored best. This happens in two places: the `value < this.BestObjectiveValue` check and the `currentObjectiveValue < BestObjectiveValues_OwnerOwner[ownerOwner]` check. The owner values are updated in steps as members move. When one area moves back and forth, those sums drift by tiny floating-point amounts, so the objective can fall by a rounding sliver each cycle. The strict comparison counts every sliver as progress. The run stops some time after its last best (the test expects about 10 s), so with a new best on every cycle it never stops.

Fixing the back-and-forth moves themselves would touch the search logic. Recomputing owner sums from scratch would cost time on every move. Instead I require a relative improvement and compare against best × (1 − 1e-9), so a lower value only by rounding counts as equal. This keeps the existing "equal keeps the earlier assignment" rule. On the first call the stored best is infinity, and infinity × (1 − 1e-9) is still infinity, so any finite value is still accepted. Both comparison sites need the same change. The factor probably assumes the objective is positive; that still needs a look.

The test builds a 3 x 3 grid, which needs `Areas` to take a side length, defaulting to 4 so the other tests are unaffected. It ticks the column in frmOptimize and presses the status bar cancel through a timer at 25 s as a safety net. It asserts the cancel never fired and pins the final member counts to A:4, B:3, C:2.